Two debug/status text builders in the Monster namespace store the result of netPeer.GetNumOfOtherNetPlayers() in a local called `num` and then loop over peers with it. The name says nothing about what is being counted, which makes the ping-reporting code harder to read. It should read clearly, and its behaviour should stay exactly the same.

Both spots follow the same pattern. They fetch the count of other network players from netPeer. When it is greater than zero, they loop from 0 up to but not including that count, call GetOtherNetPlayerAtIndex(i), and append ping details to a string builder. The first one also writes a "PEERS >> " header before its loop. The local is just `num`, so the reader has to look back at the call to learn what it holds. I'll rename it to a descriptive name, otherPlayerCount, in both places, so the guard and the loop bound say what they test.

This is a pure rename. The method call, the `> 0` guard, the `<` bound, the null and pingMs checks, and the output text all stay as they are. Each variable is scoped to its own method block, so renaming both the same way causes no clash. Nothing outside these blocks refers to the local. Nothing else needs updating, and no new test is warranted. At most, an existing check of the status text output should still pass unchanged.